The provider factory variable in Main is called `abststrct_data_factory`, which is misspelled and hard to read. It is used in several places. Give it a clear, correctly spelled name so the sample reads cleanly, and keep its behavior exactly as it is.

Main gets a DbProviderFactory for "System.Data.SqlClient" and keeps it in a local called `abststrct_data_factory`. It then uses that local to create the connection in the using block and, after opening the connection, to create the command. The name is a typo of "abstract data factory", and it adds noise to a short sample whose point is the factory pattern. A plain `factory` says what the object is. The declared type DbProviderFactory already makes clear that it is abstract, so I don't need to keep that word.

This is a rename of a local variable and nothing else. The three uses are the declaration, the CreateConnection call and the CreateCommand call, and I have to update all of them together or the code won't compile. The provider string, connection string, query and reader handling all stay as they are. No test needs to change. A successful build, plus the program running the same way as before, is enough.